The jump behaviour never works out whether the character is standing on ground. Its grounded check is empty and nothing calls it each frame, so the grounded state never updates. Jumping should follow real contact with surfaces on the ground layer.

Right now Update in ManlyJumpC only calls base.Update, and checkGrounded has an empty body. So getGrounded and getUngrounded are never triggered by actual contact with the world, and whatever state they set stays wherever it started. The fix is to fill in checkGrounded and call it from Update every frame, after the base update. For the check itself I take the 2D collider's bounds and run a Physics2D.Linecast from the bounds centre to a point 0.1 below the bottom edge, filtered by groundMask. A hit means grounded and anything else means ungrounded.

A line from the centre is cheap. It also reaches just past the feet, so small gaps still count. The limit is that it only tests straight down the middle, so standing on a ledge by one edge will read as ungrounded. A box cast would fix that if it proves to matter. I need to confirm that groundMask leaves out the character's own layer, or the line will hit its own collider. A test should put the body resting on a ground-layer collider and expect grounded, then lift it more than 0.1 above and expect ungrounded.